The hangar's try-buy button should open a thimble draw that wins the player a vehicle, but it is neither wired in the example scene nor covered by a test. The draw should become reachable by tapping, and one test should confirm that the vehicle won is the one under the picked thimble.

The shop and reward wiring in the example currently hooks up the currency shop, the daily rewards and the reward dialog, but nothing is built behind m_tryBuyBtn. I plan to build the draw under the screen: three pivots, three Thimble objects tapped by name, a "Draw" buy button, a "PlayDrawn" button that starts play, and a close button. Taps have to go through Thimble's own OnMouseDown so the game's own check for mixing applies. That is better than calling OnSelect directly, which would skip that check.

The test logs in with 300 and clicks try-buy, then Draw. Its first pick, Thimble1, comes while the thimbles are still mixing and must be ignored. After a wait it picks Thimble2. The test should pin down that PlayDrawn is shown and that exactly one item is added. The new item's vehicle id must equal SelectedVehicle, and the "Tank" object for it must sit under Pivot2, so only the second pick counted. The waits are probably tied to the mixing and reveal timings and may need adjusting.